In the missions tile, the field holding the most recent server time the tile processed is named `last`, which doesn't say what it holds. Readers of the update logic have to work out its meaning. Rename it so its purpose is obvious, with no change in behaviour.

The tile keeps an int `last` that `OnEnable` resets to 0. `Update` compares it with the current stamp from `master.meta.ServerTimeNow()`. When the tile is unlocked and the stamp has moved forward, it refreshes the daily missions, updates the ready count label, and stores the stamp back. When locked, `stampNow` falls back to `last` so no server time is read. The bare name `last` forces the reader to trace every use to learn it is a server timestamp. Calling it `lastStamp` matches the local `stampNow` and makes the comparison read naturally.

This is a pure rename. Every use of the field has to change together: the reset in `OnEnable`, the locked fallback, the greater-than check and the final assignment. The field is private by default, so probably no other class refers to it, though that is worth a quick search. Behaviour stays the same. A test would only need to confirm the refresh still happens once per new stamp and never while the tile is locked.